The caption authoring tab's source comments are full of internal planning tags such as work-package, queue, decision and contract codes in parentheses or as prefixes. These codes mean nothing to someone reading the code today. They point at planning documents a reader may not have, and they make the comments look outdated. The same cleanup is happening in other controls. In this tab, I want every comment to explain what the code does in plain words, without the bookkeeping references. Behaviour, layout and all user-visible text must stay exactly as they are.

The Captions tab control has several doc comments and inline comments with planning identifiers. The class summary calls itself "the caption authoring form (WP-190)". ActivateTab and SetOverlayPosition both have "(WQ-15)" in their summaries. CaptionDefaults_Click notes "(WQ-F1)". EnsureCaptionAgentMenu starts its gradient-foreground remark with "D-123:". BuildStyleSection opens with "D-140 / CTR-018:". Two comments about unmodelled TextStyle fields cite "(WP-126)". Each of these comments already says something useful on its own, such as lazy-building the form, keeping the pin, or showing only what createCaptions doesn't bind. The tag adds nothing a reader can act on inside the code.

The problem is only readability and upkeep. Once the tracking documents move on, these codes become noise, or they suggest the code is tied to a plan that no longer exists. Other files in the same pass get the same treatment. AppTheme drops "Project A11", "Project F5" and "Project I6". TimelineControl drops "audit #10" and the "Phase 6D/6F/5H" mentions. MediaLibraryControl drops its "Section F" markers. The clip context menu drops "RT8-C11" and "RT9-C13". So I follow the same approach here: keep the sentence and remove the reference.

For each comment I want the smallest edit that still reads naturally. Where the tag is a parenthetical, I delete it and leave the rest of the sentence. Where it is a prefix with a colon, as in "D-123:" and "D-140 / CTR-018:", I drop it and capitalise the next word so the comment starts cleanly, giving "Agent entry rides gradient foreground." and "Show only what createCaptions doesn't bind." I don't rewrite the surrounding wording. The explanations are accurate, and rewording them would widen a purely cosmetic change.

One detail needs care. WP-126 also appears in two string literals passed to BindColorRow as row help text. These are "Outline color. Width is not modelled on Windows yet (WP-126)." and "Caption pill color. Padding and corner radius wait on WP-126.". They are not comments. Changing them would change what users see, and the task asks for comments only. I leave both strings untouched here. Whether those tags belong in visible UI text deserves its own look, apart from this comment pass.

I also have to be careful not to go too far. Some identifiers in neighbouring files look similar but probably refer to something else, such as "S-17" in the update-badge summary or "R3" in the in-progress treatment. Those stay in the other files, so this is not a blanket removal of every code-like token. In this file, the things I am removing are clearly planning references. No other code depends on comment text, so no other code needs to change with this file.

There is no runtime behaviour to test, because only comments change. The check is that the project still builds and that no string literal, member or expression is touched. A quick search of this file afterwards for the WP-, WQ-, D- and CTR- patterns should find them only in the two help-text strings I chose to keep.